The AI tests cover waypoint following and wingman formation, but nothing checks that an AI fighter actually fights. We want a test in which a fighter spots a nearby bandit on its radar, switches to attacking it, tracks it, fires and launches a heat-seeking missile at it, and then returns to its route once the bandit is gone. The test should be repeatable from run to run. When the error-free assertion fails, the logged errors should be printed so the failure can be diagnosed. This protects the combat loop from silent regressions.

The test helper already brings the AI range scene up offline and builds aircraft with enroute, climb, attack, brain and defense children. The existing tests drive the autopilot along waypoints and check formation keeping. They never put a target in radar range, so the change from Enrouting to Attacking and back is untested. When Assert.Empty(Debug.errors) fails, the output only says the list was not empty, which gives no clue about what went wrong.

The new test puts a bandit from Scenes.Target slightly ahead of and above the fighter, both flying along +z, with the fighter faster. After a run of twelve seconds I expect plane.aiMode to be Attacking and tallyTarget to be set. I also expect the attack action to be active with the bandit as myTarget and AITeamWork.targetEngaging pointing at it, the muzzle flash to be on, and a SimHeatSeekMissile to be released. Released means it has no parent, it is locked onto the bandit, and it is moving faster along z than the launch speed. Then the bandit is destroyed. A short run later the attack action should be inactive, the mode back to Enrouting, and actionEnrouteWaypoint active again. That second half is important because it checks the lost-target path, which probably reads a destroyed transform.

The aircraft fixture needs matching changes. The aircraft has no missile, so I am adding one under the wing on a FixedJoint to the aircraft body, and an ActionFireMissile on the attack object with its firing range set. ActionWayPoint gets an empty waypoints array so an aircraft with no route does not fail on a null array when it goes back to enrouting. The brain object is no longer deactivated at build time, so its logic probably now runs from the start. A small Fighter helper instantiates the prefab with a given velocity, and that keeps the test readable.

Radar sweeps and the AI's choices may use Random, so I set Random.seed in Offline(), which gives the same run every time. I prefer this to longer run times or looser assertions, because a fixed seed keeps the asserts tight. Before each Assert.Empty(Debug.errors) I print every error to the console, which is a cheap way to see the failure without changing the assertions. The timings in the test are guesses and need tuning against the actual radar interval.